The old Hotlink ability no longer builds. Its tooltip code uses a hit-chance field and colour-tag names that are never declared. I want it to compile again and keep showing the hit chance, damage range and coloured text as it did before.

In GetTooltip, Ability_Hotlink_old stores GetHitChance() in _hitChance and passes that to GetHitString. That field does not resolve, so the class fails to compile. The sibling ability EyeOfTheStorm moves from its own hitChance to hC for the same call, so hC is probably the shared hit-chance field on the base Ability. I'll assign to hC and pass hC on. The value flow stays the same. The tooltip's text probably also uses mod, esc and gry as colour tags, and nothing declares them. So I'll add them as private strings: the green #76DC0F open tag, the closing tag, and a grey open tag.

I could hoist the colour strings into Ability instead. But each sibling declares its own set under different names (uC/eC/cG, _st/_endTxt, and so on), so per-class fields match how each file builds its text. Base Ability also wrongly marks methods override and needs them made virtual before any of this compiles.

A test should check that the class compiles and that the tooltip shows the GetHitString result for hC. It should also check that the damage text still reads the rounded dmgMin and dmgMax.